The "Get the percentage of actuals achieved" query should give one overall percentage of actuals achieved for the chosen year. Right now it breaks that result up by KPA, so consumers expecting a single year-level figure get the wrong shape.

The query joins the SDBIP, KPI header, KPI and KPI actual tables, filters on Kpi.YearId = @year, and then groups by Kpa.ID, Kpa.Code and Kpa.Name. Its description is "Get the percentage of actuals achieved", which reads as one figure for the year, not a per-KPA breakdown. The grouping splits the aggregate into one row per KPA, probably without labelling which KPA each row belongs to. I'm dropping the GROUP BY so the aggregate runs over every actual for the year and returns a single row. I'm not adding KPA columns to the output instead, because the description asks for one overall percentage.

The sample parameter @year = 4 and the description stay as they are. I still need to check that the SELECT list holds only aggregates. If it names any Kpa column, removing the grouping will make the SQL invalid. A test should run the query for a year with several KPAs and check that it returns exactly one row whose value matches the overall ratio.